Granting a rewarded video reward crashes with a null reference when the user has no stored view record for the sequence yet. Recording progress and stamping the cooldown start should not fail in that case. Otherwise the player sees an error and the reward flow breaks.

When a reward is taken, the code calls userViews.UserViewsForSequence(sequence.sequenceId) and immediately writes lastSequenceIndex onto the result. It then compares that index against sequence.rewards[0].sequenceIndex to decide whether to stamp startTimestamp with TimeUtils.Now. Nothing checks the lookup's return value. When it returns null, probably for a sequence the user has never interacted with, the first assignment throws before anything is granted.

The smallest fix is to guard both uses. I skip the assignment when the record is null, and I put the null check first in the start-timestamp condition so it short-circuits. Another option would be to create and store a fresh record at this point. That would change how user data is persisted, though, and I'd want to check how UserViewsForSequence and the store behave before doing that. With only the guard, a null record means no progress and no cooldown start get recorded, so the next NextReward call probably offers the same entry again. A test should show that taking a reward with no record no longer throws. It should also confirm that with an existing record the index is still updated and the timestamp is still set on the first entry.